The code-conversion helpers in this project are called through names that say nothing about what they do. LineScanner, BracketMatcher and IdentifierScanning, along with a few converter classes, expose methods whose names are numbered tokens. Some of those tokens also carry an unrelated prefix. As a result, code like the delegate-creation parser can't be understood without jumping into every helper. I want these helpers to have descriptive names so that call sites read as what they do. Conversion output must not change at all.

The delegate-creation parser works in steps. It confirms that "new" occurs at newIndex, reads the qualified type name that follows, and picks up optional generic type arguments when the next non-space character is '<'. It then requires an opening parenthesis, finds its match, and takes the trimmed contents as the argument. From there it looks for "=>" at the same nesting depth to decide whether the argument is a lambda. Failing that, it accepts a plain identifier or dotted name as a method group, or a member access ending in an identifier after a dot. Every one of those steps goes through a helper named something like LineScanner._g2015, BracketMatcher._g339 or IdentifierScanning._g1275. Nothing in those names tells a reader which step is which.

The fix is to give each helper a name that states its job and update every caller in the same pass. So _g2015 becomes NextNonSpaceChar, _g339 becomes FindTypeArgumentsClose, and the "new" check becomes OccursAt. Likewise _g1278 becomes IdentifierAt and _g1275 becomes IdentifierBefore, with the same treatment for the rest. I could add descriptively named wrappers and leave the old methods in place, or just comment each call site. Either way, two names would point at one behaviour, or the opaque names would stay as the real API. A straight rename keeps one name per method and makes the code document itself.

A rename like this spans many files, not just this one. StatementConverter, DeclarationParser and ControlStatements call the same helpers, and other converters probably do too, so all of them have to move together. Some are public members of ControlStatements, which become SplitForHeader and IsStatementLocal. Methods on LineConverter are also involved: _g2347 becomes SetStartsInMethodBody and _g2348 becomes ConvertLine. The field LineConverter._g2339 is still read under that name, so I'm leaving it for now.

The main risk is overloads. LineScanner._g1999 is called with both a string needle and a char needle, and both forms become IndexOf. I need to check that each pair of renamed overloads resolves exactly as before, and that no new name clashes with another new name such as IndexOfWord or IndexOfToken. I also have to keep near-twins apart: Contents versus TrimmedContents on BracketMatcher, and FindClose versus FindTypeArgumentsClose. Mixing those up would compile cleanly but change which brackets match.

Behaviour must stay identical, so the existing conversion tests should pass unchanged; that is the main check. For the delegate parser specifically, a test should cover several cases:
- a lambda argument
- a bare method group
- a dotted member method group
- a generic delegate type with type arguments
- an argument that is none of these, which should leave targetMethod unset.